The update dialog keeps its install button in a field named `_go`, a name that says nothing about what the control does. Anyone reading the download flow has to scroll back to the constructor to learn that `_go` is the "下载并安装" button, which the flow disables while downloading and enables again on failure. The wanted outcome is that the field's name states its role. The dialog's behaviour, layout and text must not change. This is part of a broader naming tidy-up across the app's forms.

The dialog holds a progress bar, a message label and one action button in the field `_go`. The constructor sets its text to "下载并安装", places it at (256, 268) with size 120×30, and wires Click to `Download()`. `Download()` returns early if `_info` or `AppServices.Update` is null. Otherwise it sets `_go.Enabled = false` before starting `DownloadAsync`. In the completion callback it sets `_go.Enabled = true` on both failure branches: a null or not-Ok result, and a failed `LaunchInstaller`. The problem is only the name. `_go` reads like a verb or a flag, so the enable/disable logic is harder to read than it needs to be.

I'm renaming the field to `_btnInstall` so it names the control type and its action, matching the descriptive renames going into other forms, such as the nav group labels becoming `lblNavGroupCerts`/`lblNavGroupServices`. I considered renaming the local `cancel` button to match. I'm leaving it alone because it is a local, not a field, and its name already says what it is. I also want no behaviour change, so everything except the identifier stays as it is, including the comment about disabling during download and re-enabling on failure.

The field is private, so every reference to it should be inside this class. The declaration, the constructor's five lines, the disable in `Download()` and the two re-enables all need the new name, and a build will catch any I miss. There is no logic to test. A quick manual check is enough: clicking the button disables it, and a forced download failure re-enables it with the "下载失败：" message.